On the account activation page, choosing log in opens the sign-in page on top of the old modals. The sign-in page the account was created from, and the emptied activation modal, stay underneath. After signing in, a stale sign-in page remains below. The activation page's log-in should leave one sign-in page that closes cleanly, as the account page's sign-in does.

The present code handles the log-in intent like this. It clears the active controller and then calls ShowModalAsync for SocialLoginPageViewModel with the navigation module's registrations. It passes no clearModalsStack argument, so the default of false applies. The new modal is therefore pushed on top of whatever modals are already open: the SocialLoginPage the user started account creation from, and the modal that ClearAsync just emptied. Once sign-in finishes and the top modal closes, those leftovers are still there. Passing true for clearModalsStack closes them when the sign-in page is shown, which is what the account page's sign-in already relies on. That is simpler than closing modals separately with CloseAllModals and then showing the page as a second step.

The navigation controller now marshals ShowModalAsync, ClearAsync and the close calls onto the UI thread. That way the clear and the clearing show take their turns instead of racing. A test should go from the activation page through log-in and sign-in. It should then assert that no SocialLoginPage or LoginPage is still in the window.